The dialog components that track touches (buttons, checkboxes, scrollable lists, the ranking mover) each write the bare value -1 to mean "no touch is held". Every reset and every pressed check repeats this magic number. This makes the intent hard to read and lets a typo or a mismatched value slip in. The "no active touch" state should be expressed one way, shared by all of these components, with no change in behaviour.

Right now TButton stores m_nTouchID, which is inherited from TDialogComponent, and uses -1 as the "no touch" value. That value appears when the button is disabled, in IsPressed, in the guard and return value of EvBtnDown, in the reset inside EvBtnUp when the IDs match, and in the programmatic press path that runs when the button is Visible, IsActive and Enabled. TCheckBox, TButtonSFR, IDScrollableList and RankingMover repeat the same literal. I want a single named sentinel, INVALID_TOUCH, on the shared base class, and I will replace every comparison and assignment of m_nTouchID against -1 with it. I prefer that to a per-class constant or a nullable int: the field already lives on the base class, and a nullable would change the type and every signature that compares against nID.

The constant has to keep the value -1. Otherwise m_nTouchID == nID in EvBtnUp could change meaning if callers ever pass -1 as the ID. I am deliberately leaving the -1 passed as the touch ID to performAction alone. That is an argument value, not the field's sentinel, and it may mean something different. A test should confirm that IsPressed is false after construction, after EvBtnUp and after being disabled. It should also confirm that EvBtnDown still returns true only when a touch is held, whether just captured or already held from before. I still need to check whether the base class initializes m_nTouchID through the new constant.